The rounded-rectangle path helper should live in the graphics helper class, not in the general `Util` class. The badge and the generated node image in this file still build their rounded outlines through `Util`. They need to use the graphics helper instead, with their shapes unchanged.

This file builds rounded outlines in two places. The badge drawing passes a rectangle at `originPosX`/`originPosY` and the radius `d` to `Util.GetRoundRectanglePath`, then fills the path. The image routine builds a path over a new `Bitmap` of `width` by `height`. I am moving both calls to `GraphicsHelp.GetRoundRectanglePath`, with the same arguments. I am not keeping a forwarding alias in `Util`, because one caller's `using Util = GraphicsLayoutHelper.Util` alias is also going away.

The risk is the badge. Its comment says a radius of 100 exceeds the badge height, so the ends come out fully rounded. That only holds if the `GraphicsHelp` version handles an oversized radius exactly as the `Util` version did, so I still need to check it. The other controls that call this helper, such as the border, clip, hover and region paths, need the same switch. A test should compare path points from the old and new helper for a normal radius and for an oversized one.